The BOM file import (檔案導入, then 新建_bt and 選路徑1_bt) should create a new BOM, not add lines to whichever BOM is selected. The new BOM takes its name from 項目名稱 and its group chosen the same way 新建 chooses one, with one line per level code in the file. With 不存入系統 ticked, the parsed lines should only be listed in 說明_tb and nothing stored. Importing a name that already exists should stop with "主項目名稱重複，停止建立!!" and write nothing. Separately, 存檔_bt should also save the group picked in 群組碼中_cb, not just the name.

Today the import test starts from SelectedNewBom() and checks that the file's lines land on that selected BOM. So the import behaves as "append lines to the current BOM". That is not what the import panel is for. It sits under 新建, and a user expects it to build a new BOM from the file, named from 主項目2_tb and filed under a group. There is also no way to preview a file without writing it, and nothing prevents a second BOM with the same name. The header save has a related gap: 存檔_bt is only known to store the 項目 name, so a group change made in 群組碼中_cb would probably be lost.

I want the import to follow the same path as 新建. It asks for a group through 專案項目BOM表_選擇群組, creates a 工程項目BOM表控制 header with that 群組碼 and the typed name, and then writes the level lines under the new 流水號. I could keep importing into the selected BOM and add a separate "create" step. But then the user would have to make an empty BOM first, and the duplicate-name rule would live in two places. Reusing the 新建 flow keeps one rule for names and groups.

There are three modes to settle. With 不存入系統_ch checked, the parser output should go to 說明_tb only, and the group dialog probably should not appear at all. My test registers no group dialog handler for that run, and it expects 說明_tb to contain the "1.2-3" line and zero headers with that name afterwards. With it unchecked, the dialog picks the group, the header is written, and the lines must still come out as "1.0.0.0.0.0" through "2.0.0.0.0.0" with 排序 B00 to B03. Running the same name again must stop before anything is written. The header count stays 1 and 說明_tb ends with "主項目名稱重複，停止建立!!". The name check therefore has to run before the header insert, not after the lines are parsed and partly stored.

The test itself needs restructuring. I'll wrap the file dialog automation in a local Import(listOnly) routine, because I run it three times. Only the first run opens the panel through 檔案導入_ch and 新建_bt; later runs see 物料群組1_P already visible and reuse it. The file stays alone in a temp folder, so Mono's dialog doesn't deadlock on thumbnails. For the group, I create one with NewGroup and select it with PickNext. The dialog handler raises OnClick on whichever of 群組碼中_cb or 群組碼印_cb is visible, since I'm not certain which one the dialog shows in this situation. That still needs a look. Then I assert that the stored 群組碼 equals the created code.

For the save test, after the existing name check I make a second group and pick it in 群組碼中_cb. Its OnClick stands in for the user's selection, and then I press 存檔_bt again. The header's 群組碼 must become the new code. That means the save handler probably needs to include 群組碼 in its update, resolved from the combo's selected group name.

Beyond the form code itself, the summaries on both tests change to describe the new contract. Other test files in this round shift in unrelated ways, such as group names versus codes in requisition tests, so I'll keep this work to the BOM form and its two tests.